Looking up a master account that does not exist returns a blank account instead of nothing. Callers' "not found" checks never fire, so a missing number can show up as an empty entry in search results, and a stored account that has since vanished may lose its number and name. Missing accounts should come back as null.

Today RetrieveMasterAccount falls through to returning a new MasterAccount when no row matches. Its own summary admits that the callers' null checks therefore never trigger. My guess is that RetrieveAccounts adds that blank object to MasterAccountCollection. RetrieveAccountsByUser probably refreshes each stored entry with it too, overwriting a stored account such as 999 with an empty one. The fix is to return null on a miss and update the summary to match. I am not adding an IsEmpty-style flag, because the callers already expect null.

The callers' existing null checks should then do the work. I still need to read RetrieveAccounts and the refresh loop in RetrieveAccountsByUser to confirm that a null result is skipped or leaves the stored entry unchanged, and does not throw. The tests should pin down three things. RetrieveMasterAccount("999") is null. RetrieveAccounts with an empty first argument and "999" yields an empty collection. The "manual" user's list reads 300, 200, 999, with the third entry still named "Gone Ltd".